When a SnapToGrid object has no itemSpace assigned, Snap() does nothing, so the object stays wherever it was dropped, off the grid. Such an object should align its own x and y to the grid, keeping z. If it is a placeable sitting on a surface, it should not be moved.

Right now Snap() only acts when itemSpace is set. It shifts this object by itemSpace's offset from the grid, which puts itemSpace on the grid and keeps the relative offset and z. In that branch it can also return early. When itemSpace is null, the method just ends and the object is left off-grid. The fix is a fallback for that case: round the object's own x and y with Utils.RoundToGrid and leave z as it is.

I don't want this to undo placement on top of furniture. So the fallback runs only when there is no placeable, or when placeable.IsObjectOnASurface() is false. Objects resting on a surface probably keep a deliberate sub-grid position. I'll update the summary comment to describe the no-itemSpace behaviour.

A test should pin three cases. An object with no itemSpace placed at fractional x and y ends up on RoundToGrid values with the same z. An on-surface placeable keeps its position. The existing itemSpace path still behaves as before.